The shared globals class in the Old_Space namespace is hard to read because nearly every XNA type is spelled out in full, such as Microsoft.Xna.Framework.Graphics.Texture2D, Microsoft.Xna.Framework.Color and Microsoft.Xna.Framework.Audio.Cue. The same goes for a few Old_Space and System types. The long names bury the field names in the colour, texture and font declarations and make the method signatures hard to scan. Other screens and classes in the project already use short type names. This class should match them, with no change to what any field holds or what any method does.

Today the globals class declares dozens of public static fields for textures, colours, cues, fonts and the game and content references, plus some private scratch fields for model drawing. Each type carries its full namespace path. The helpers do the same in their parameter lists: DrawCenteredText, DrawModel, Get2DPositionFrom3DPosition and PlayerSignedIn. So do the temporary target lists, which are written as List<Old_Space.Asteroid> and List<Old_Space.Player> even though the class already sits inside namespace Old_Space. The shield helper also writes System.Math.Abs in full.

The unchanged lines already rely on short names. They say new Color(...), new Vector3(...), Vector2, Vector4, List<FactionBase> and IAsyncResult. That tells me the core framework namespace and System are probably already imported here. The long forms are leftover verbosity, not needed to avoid a clash. Since the file already mixes the two styles, I'll settle on the short one, the style the rest of the codebase uses.

I could add using aliases or leave some declarations half-qualified. Aliases would just move the noise into another place. Plain namespace imports are the normal form, and they make declarations like "public static Color colorCyprus" read cleanly. I'm keeping XSIXNARuntime.XSISASContainer and XSIXNARuntime.XSIAnimationData qualified. That namespace is used only a few times here, and leaving it explicit makes it clear the type comes from the runtime library rather than XNA.

The main risk is name resolution. Texture2D, SpriteBatch, SpriteFont, Model, ModelMesh and Effect need Microsoft.Xna.Framework.Graphics imported. Cue needs the Audio namespace, ContentManager needs Content, and StorageDevice needs Storage. I still need to check the top of the file and add any of those that are missing. I also have to make sure no short name becomes ambiguous. Effect and Matrix are the likeliest to collide if another imported namespace, such as the XSI runtime, defines a type with the same name. Game, Player and Asteroid should resolve to Microsoft.Xna.Framework.Game and Old_Space's own classes, but it's worth confirming nothing else imported here uses those names. Math.Abs needs System imported. It is, going by the existing IAsyncResult. It must not resolve to something like MathHelper.

Several other files get the same treatment so the project stays consistent. The screen drawing code writes Microsoft.Xna.Framework.Color.Black and similar for clears and draw tints. A bolt or projectile class has a fully qualified worldMatrix field and a LoadContent(Game, Model) parameter. The game constructor sets GraphicsProfile and adds a GamerServicesComponent. Another screen has a Vector2 field, and MessageAlert and the mission class each have a Color field. Each of those files needs its own using directives checked the same way, especially for GraphicsProfile and GamerServicesComponent, which live in Graphics and GamerServices.

Nothing should change at runtime. The colour values, start and end vectors, refire delays and method bodies all stay as they are. The key check is that the project builds cleanly with no ambiguity errors and no change in which type each name resolves to. After that, a quick run through the menus and a battle should confirm the colours, button textures, the fps readout, radar points and model drawing all look the same. That rules out a type having silently bound to a different namespace.